When the contest list opens while no contest is listed, it correctly shows the "当前没有比赛" message and hides the prize, user, sign-up and prize-picture parts. If a contest is listed afterwards while the list stays open, those parts never come back. The new contest's prizes stay invisible and the list cannot recover. It may even fail when it looks the hidden parts up again. The list should recover on its own: once a contest appears, its title and prizes show and its details panel opens with the right start time.

In Scene_ContestList's refresh path, an empty contest list deactivates the parents of prizeInfo1, prizeInfo2 and prizeInfo3. It then hides "User", "SignUp" and "PrizePic" through GameObject.Find and sets isSelectNull to true. The non-empty branch only hides noContestLabel and goes on filling the list. It never reactivates anything the empty branch hid, and nothing resets isSelectNull. There is also a second problem. GameObject.Find does not return inactive objects, so a later refresh that is still empty would look the three objects up again, get null, and throw on SetActive. The hiding is fine. What is missing is a way back.

I will keep references to the three objects in fields: userObj, signUpObj and prizePicObj. They are filled the first time the empty branch runs, while the objects are still active, and are reused after that, so a repeated empty refresh does not depend on Find. In the non-empty branch, when isSelectNull is set, I reactivate the three prize parents and the three cached objects, then clear the flag. I could have re-fetched through the transform hierarchy instead of caching. Caching is simpler and does not tie the code to paths. Guarding on isSelectNull means the common case, a populated list refreshing again, does no extra SetActive work.

The test should mirror the scene layout, with the prize labels under a separate "prizes" group. It opens the list with every contest unlisted and asserts the empty label shows and "prizes" is inactive. It then adds a contest through ContestApi.Add. It checks the title appears, prizeInfo1 reads the award and is active in the hierarchy, and the detail panel shows the start time of the listed occurrence. Finally it restores the Listed flags.